The alternate hermit thanks event, used when the player thanks him from his left, builds itself by pulling actions out of the main thanks event by position in its action array. If the main event's actions are ever reordered or another is inserted, the left-side variant quietly ends up with the wrong actions. Both variants should share the same dialogue and "thanked" flag in a way that survives such edits.

Right now the "Hermit Thanks" event is built in one call, with the Say and SetLocal results created inline as its arguments. The left-side variant, thanksFromLeft, then reuses them as thanks.actions[0] and thanks.actions[2]. That only works because the dialogue happens to be first and the SetLocal third, with phase between them. The link is implicit and fragile. Inserting or reordering an action in thanks would hand the wrong objects to the left-side event with no error, or go out of bounds if actions shrank. It also doesn't say what those objects are.

I'll pull the dialogue and the set-local into locals, thanksWords and thanked, and pass them to both Event calls by name. Both events still share the same instances, exactly as they do now, so nothing changes at runtime: same Say, same SetLocal, same order of phase then the movement action. I'm not recreating them for the second event, because that would register duplicate named objects in events. A check should confirm that thanksFromLeft's actions are the same dialogue, phase and thanked objects as in thanks, in that order, ending with stepDown rather than step.